AutoSwitchStatusManager declares its own private P/Invoke for GetLastInputInfo and its LASTINPUTINFO struct. That duplicates Win32 interop that belongs in one shared place. The idle-time check should use the shared user32 declarations so the interop is defined once and stays consistent.

Today the class carries its own external region. It has a sequential-layout LASTINPUTINFO struct with cbSize marshalled as U4 but typed int, and dwTime as uint. It also imports GetLastInputInfo from user32.dll with CharSet.Auto, taking the struct by ref. I want to delete that region and bring the shared Win32.User32 declarations in with a static using directive. That way the existing calls to GetLastInputInfo and uses of LASTINPUTINFO in the public methods keep compiling without being renamed or rewritten.

The shared struct probably differs from the local one, so I still need to check a few things. Do its field names and types match, especially cbSize being int versus uint? Does the calling code set cbSize through Marshal.SizeOf and read dwTime the same way? Those points decide whether callers need small casts. System.Runtime.InteropServices may no longer be needed in this file. A test should check that the idle time computed from dwTime and the tick count is unchanged.